The Clinical reports module offers only two tiles today, Critical Labs and Abnormal Vitals. Clinicians also need an O2 Sats report and a Temps report. O2 Sats should flag residents whose oxygen saturation was not taken or changed by more than 1%. Temps should flag residents with no recent temperature or one at or above 99. Both should appear on the Clinical report screen alongside the existing tiles.

The service builds every ReportTileData up front, each with a title, a count of 0 and an icon glyph, and then switches on the module name. The "Clinical" case adds only CriticalLabs and AbnormalVitals. The existing tiles pass literal titles and raw "\ue9xx" escape strings. For the two new tiles I would rather take the titles from Const, as O2SatsString and TempsString, and the glyphs from QuavenorIconsFont. That way the tile text matches whatever the rest of the code uses to route to the new pages, and the icon names read clearly. This means adding a using for Quavenor.Helpers.

I append the two tiles after the existing two so the older tiles keep their places. Colour is picked by index within the module's list, so CriticalLabs and AbnormalVitals keep their colours and the new tiles take the next two. Navigation from a tile title to a report page, and the report pages and services themselves, live elsewhere. They probably still need wiring and a look. Tests should open Clinical, then "O2 SATS" and "TEMPS", and pin down the split sections. For O2 Sats that is not-taken residents, then "Residents with greater than 1% Sat Change". For Temps it is residents without a temp, then "Residents with temps at or over 99".